The Mac computer merger has three problems. It never sets up the target domain before merging, so computers get an unset or wrong domainId. It reads the list of tables with a computerId column from the wrong database when updating secondary tables. It names new computer rows from a variable that doesn't hold the Mac computer's actual name. Merged Mac data should land under the right domain, carry all related table rows, and show the correct computer name.

Right now the try block that should prepare the merge domain is empty, so _domainId stays whatever it was initialized to. Every later insert then writes fields like "domainId" from that stale value. I want to handle the "-1" sentinel explicitly by setting _domainId to -1. Otherwise I call MergeHelper.UpsertDomain against _ndfDb, which fills _domainId by ref. Its returned message is the only success signal I have, so I accept messages containing "created" or "already" and set error to "Failed to create domain." for anything else. It probably makes sense to confirm those substrings against UpsertDomain's actual messages.

UpdateComputerSecondaryTables loops over source tables, named tableCdf and filtered by prefixes like "pan", "anti" and "share". But it asks _ndfDb for the table names. The source of truth is the CDF side, so it should call GetTableNamesWithColumnName on _cdfDb instead. When inserting into "computers", cdfComputerName may be empty or wrong for Mac input, so I'll use _macComputer.software.computerName. A test should check the domainId on inserted rows, that secondary CDF tables get copied, and the computer name.